The EasyDuck touch tests do not match how the game runs. The Player switches the URoot/Canvas to render through the URoot/UICamera, but the test setup leaves the canvas in its default mode. Stick positions therefore come out slightly off, and a value near zero can print as "-0". The tests should run under the Player's canvas setup and compare positions in a way that tolerates tiny float error.

Right now the setup calls WorldData.Start() and then registers the start, touch and end handlers. It never sets up the canvas the way the Player does, because the Player configures its own canvas at runtime. As a result the stick code runs against a canvas whose render mode and camera differ from the real game. The fix is to set URoot/Canvas to RenderMode.ScreenSpaceCamera in setup and to give it URoot/UICamera as worldCamera, before the handlers are registered. I'll add a comment saying this copies what the Player does. I probably also need to check that the scene has a UICamera under URoot at that path.

Once the canvas uses the camera, projected positions pick up float error. The helper S formats with "0.##", so a tiny negative value prints as "-0" and breaks string comparisons in the log. I'll use the section format "0.##;-0.##;0" so anything that rounds to zero prints as 0. The DuckStick check compares anchoredPosition against new Vector2(10, 10) exactly, which is too strict now. It should compare S(...) against "10 10" instead, which pins the position to two decimals the same way the log strings already do.